When I type coordinates into the flight view's map search box, no readable result appears under the box. This is worst when the address lookup can't reach its geocoding server. The coordinates alone should be enough to show their degrees-minutes-seconds form and plus code right under the search box, whether or not an address comes back. Then a search on a disconnected field laptop still tells the operator something useful.

The map search view model exposes a SearchCommand and a PlusCodeText. From what the user sees, though, the parsed coordinates only seem to count when the address lookup succeeds. The part of the map area around MapSearchTextBox probably shows nothing visible when the geocoder fails. My guess is that the result block is tied to the lookup result, or is hidden until an address arrives. I still need to check how MapAreaView lays out that region, and how the view model handles a failed lookup. The fix is to treat the parsed position as the result in its own right. The DMS text and plus code should be filled in and visible as soon as the input parses, with the address added only if the lookup returns one. I prefer this to waiting on the lookup with a longer timeout, because offline use is the very case where the coordinates matter most.

The test should drive the real headless window. It points GCSX_NOMINATIM_BASE_URL at an unreachable local endpoint so the lookup fails at once. It types "37.5665, 126.978" into the search box, runs SearchCommand and settles the layout. It then collects the effectively visible TextBlocks under the search box's parent and requires the exact DMS string 37°33'59.40"N 126°58'40.80"E and the view model's PlusCodeText among them. That pins both the formatting and the visibility, not just the view-model state. The class summary should also mention the map search result.